The game-specific total-win components reach the on-screen total-win display under several different names: TotalWinAnimationController in one, Totalwin in another, TotalWinView and TotalWinController in others. Every component means the same display, but each spells it differently. This makes the providers hard to compare, easy to get wrong when copying logic between games, and awkward to change in one place. I want every provider to use one consistently named reference to the total-win display. What each game actually shows must stay exactly as it is today.

In this provider, every display update goes through TotalWinAnimationController. AddTotalWin and ShowTotalWin are always called with 600 as the last argument. This covers several cases: the jackpot split when free spins end, the jackpot-only total outside free spins, the first respin win, the plain base-game round win, and the mid-free-spin additions. The sibling providers do the same kind of work, but they call it Totalwin, TotalWinView or TotalWinController. Reading one provider after another, you cannot tell at a glance that they drive the same thing.

I think the cause is plain drift. Each game component was written on its own and picked its own accessor name for the total-win display. Nothing forced them to match. The fix I want is to route every call through a single private field, _totalWinController, in this file and in the other providers. I would rather not keep the old names as thin aliases that forward to one object. Aliases would keep four spellings alive, and the next provider would copy whichever one it happened to see. Where that field gets declared and set up (most likely in a shared base the providers inherit from) still needs a look, and the old members need to be retired there.

The key constraint is that only the receiver changes. The values passed stay the same, and so do the conditions around each call. That means the branching on current.IsFreeSpins and on FreeSpinsInfo.Event == "started" stays untouched. The jackpot sum over "WinLineSumWin" groups stays untouched. So does the subtraction current.FreeSpinsInfo.TotalWin.Value - (current.TotalWin - totalJackPotWins), which the comment illustrates: 500 total and 120 spin win with 20 jackpot gives 400, then 20 is added. The respin subtotal that skips the first RespinCounter rounds and sums RoundWin over the rest must also stay intact. I will keep the edit to a pure rename so that none of this arithmetic moves.

There is one wrinkle. The single reference has to satisfy every call shape the providers currently use. The TotalWinView-based provider calls ShowTotalWin and AddTotalWin without the 600 argument. Another provider uses AddCurrentWin, and the acceleration-handling provider uses StopActionsOnAccelerate, HideView and ResetWinState. I need to check that the type behind _totalWinController exposes all of these with matching parameters. If the 600-less calls previously hit a different type with its own defaults, switching them to one type could quietly change a duration. That needs to be confirmed rather than assumed.

Beyond this file, every remaining use of the old names in the other game components has to be switched over, including providers I have not opened yet. After that, the old accessors can go. Once they are deleted, the compiler will point at any provider I missed, which is the cheapest completeness check available.

For testing, the behaviour to pin down is that the display receives exactly the same calls with the same values as before. Feeding a free-spin response with a jackpot should still produce AddTotalWin(400, 20, 600) for the comment's example numbers. A non-free-spin jackpot response should still produce ShowTotalWin with the jackpot sum. A respin during running free spins should still add the first win on top of the reduced subtotal. The "started" free-spin event should still behave like the base game. A substitute display object recording its calls, injected in place of the shared reference, would let one test check all these cases for each provider.